The line that packs the value 150 into bits 16 to 23 of prm.meas.id16_steps8_linear_solo_pre carries a redundant int cast on a literal that is already an int. It adds noise and invites analyzer warnings. The line should read cleanly with unchanged behaviour.

Right now the expression masks the field with unchecked((int)0xff00ffff) to clear bits 16 to 23 and ORs in ((int)150 << 16). The literal 150 is already an int, so that cast does nothing. The shifted value, 150 times 65536, fits well inside a signed 32-bit int, so there is no overflow and no sign problem. The mask cast is different. 0xff00ffff is a uint literal above int.MaxValue, so it really needs unchecked((int)...). I leave that cast alone and drop only the redundant one on 150.

The computed value stays identical. The 150 still lands in bits 16 to 23, and every other bit is kept, including the solo and pre flags the following code sets or clears. A test only needs to confirm that for a few starting values of the field, bits 16 to 23 become 150 and all other bits match the input, exactly as before.